Button hover timers in the menu tick down every time OnGUI runs. OnGUI runs once per GUI event, several times a frame when layout or input events arrive, so hover fades run too fast and vary with input activity. The countdown should advance once per frame, paused or not, just like the other GUI fades and timers in the game.

In the menu's OnGUI loop over currBTList, each ButtonTexture whose hoverTimer_ is positive loses Time.deltaTime. When timeScale is 0 and deltaTime is below float.Epsilon, it loses a fixed 1/60 step instead. This countdown appears in two places. OnGUI is called for every GUI event (layout, repaint, mouse, key), so a frame with mouse movement subtracts the step several times. Hover effects then end early, and they end earliest exactly when the player is moving the mouse over the buttons. The fix is to count only on EventType.Repaint, which comes once a frame. I keep the paused fallback, so a paused menu still counts down once per repaint.

Moving the countdown into Update would also work. But it would pull the countdown away from the drawing code that sets these timers. The same Repaint guard is going into the fade and duration timers of the other OnGUI scripts, so using it here keeps the approach the same everywhere. Negative timers still mean "hidden" and are left alone. A test should check that a hover effect lasts the same number of frames whether or not extra input events arrive, both with timeScale at 1 and at 0.